The UI tests for the footing form carry scenario codes such as F01–F04, F06, F08 and F09. They appear in comments after [Fact] attributes and at the start of step comments inside the save-and-reopen test. The tests for the 3D view, print and beam-joint forms use D, P and M codes in the same way. The codes only mean something next to a separate test plan, and they drift as tests are split or reordered. Readers should be able to follow each test from its method name and plain step comments alone, so the codes should go everywhere.

Right now most test methods in the footing form tests carry a tag after the attribute, such as "[Fact] // F01–F04, F08", "// F06" or "// F09". Inside NewSectionIsSavedAsFootingFileAndOpenedAgain, the step comments also start with codes: "F01: a new section with the default 800 × 800 area…", "F08: 主筋 > 上端筋…", "F03: 名前を付けて保存…", "F04: 上書き after a change…", and "F01 again, then F02: 開く > 物件フォルダ…". The rest of each comment already says what the step does. So the codes add nothing a reader can check inside the file, and they tie the file to a numbering scheme that lives elsewhere.

I'll drop every code and keep the descriptive text. Where a comment becomes a bare "[Fact] //", I remove the comment and leave just the attribute. One comment would read badly once the code is stripped: "F01 again, then F02" turns into half a sentence. I'll rewrite it as "新規 again, then 開く > 物件フォルダ brings the bar and the items back", naming the menu actions the code performs (the mnuNew click, then opening from the job folder). That keeps the same meaning without the numbers. The other option would be to keep the codes and add a legend to the file. I'm not doing that, because the method names are already full sentences, so a second naming layer would just be one more thing to keep in sync.

The same cleanup has to happen in the sibling test files so the suite stays consistent. That covers the M49 tag on the tee-joint test, the D01–D04 tags on the 3D form tests, and the P01–P05 tags on the print form tests. Two of those comments carry real information after the code. The printing test explains that there is no printer, so the page handler draws on an A3 bitmap at 96 dpi. The add-dimension test describes the 寸法線>追加 menu and the two clicks. For those I keep the explanation and drop only the prefix. I should search the whole test project for other leftover codes in this pattern, since I can't be sure these are the only ones.

This only touches comments. No assertions, helper calls or method names change, so the tests exercise exactly what they did before and there is no new behaviour to pin down. The check is simply that the project still builds and the tests pass.